The import code that reprojects a single (non-multi) geometry no longer works with the coordinate transform in use. The transform works on plain number arrays, not coordinate objects. Single polygons and lines should reproject as before, keeping their heights.

For geometries that are not MultiPolygon or MultiLineString, the import takes a shortcut. It turns every coordinate into a GeoApiCoordinate, passes the whole list to ct.MathTransform.TransformList, and takes each result back by index as a GeoApiCoordinate. It then falls back to the source Z when the transformed Z is NaN but the source had a height. The transform API probably expects a list of double arrays now, so the coordinate-object list no longer fits. My plan is to feed it arrays of X, Y, Z and wrap each returned array back into a GeoApiCoordinate. That way the rest of the loop, including the Z fallback, does not change. Converting at the boundary is cheaper than reworking the per-coordinate logic or sending simple geometries through the recursive path.

One edge case needs a look. If the transform returns only two values per point, reading index 2 would throw. I should confirm that the returned arrays keep their length. A NaN source Z simply passes through in the array. Other callers of TransformList in the project probably need the same adjustment. A test should reproject a single polygon with heights and check two things: the coordinate count is unchanged, and Z is kept or restored by the fallback.